The ABH summary component (ResumenAbhComp) subscribes to location-change notifications and never unsubscribes. When the component is removed, the location service keeps a reference to it and keeps calling it. That leaks memory and can trigger re-renders on dead components. The component should stop listening once it is torn down.

Right now, on first render, OnAfterRenderAsync clears `loading` and attaches an anonymous lambda to UbicacionService.OnUbicacionChanged that calls StateHasChanged. A lambda like that can't be detached later. So every instance of ResumenAbhComp stays subscribed for as long as the service lives. The service is probably scoped or singleton, which means it outlives the component. Disposed components get retained, and StateHasChanged gets called on components that are no longer rendered, which Blazor may reject.

The fix is to move the handler into a named private method, subscribe with that, and implement IDisposable so Dispose removes the same delegate. Blazor calls Dispose automatically on components that implement IDisposable, so nothing else needs wiring. One edge case: if the component is disposed before its first render completes, the unsubscribe runs with nothing attached, which is harmless. IAsyncDisposable isn't needed because nothing async is torn down. A test should show that after the component is disposed, raising OnUbicacionChanged no longer reaches it.